The enemy-action and puzzle-effect code in GameBattle2 refers to enemy action and target codes and a sound-priority enum that don't line up with the names the master data layer actually uses. The battle code should read enemy AI action types and targets in the master data's own terms, and play its sound effects with a priority `playSE` accepts, so the project builds again. An enemy's shield, guard, recovery and barrier moves must still show the right effect, sound and wait. If the codes drift from what the server data sends, enemies silently fall through to the wrong behaviour.

Right now the enemy-action setup reads `getActionType()` and `getActionTarget()` from the acting enemy. It compares them against `monsterMasterData.ACTION_TYPE` and `monsterMasterData.ACTION_TARGET` members. Those names include `ENCOUNT_ENEMY_ACTION_SHIELD`, `ENCOUNT_ENEMY_ACTION_RECOVER_OR_SHIELD`, `ENEMY_BARRIER_ATTACK_RECOVER`, `ALL_PARTY` and others. Each branch then picks `_SUB_SEQ_ENEMY_ACT_EFFECT` or `_SUB_SEQ_ENEMY_ACT_ACTION`. The non-attack branches also set `enemySkillEffectWait`, may instantiate a prefab under `Quest/EnemySkillEffect/`, and most of them play a sound. Every `playSE` call here passes `GameSoundManager.PRIORITY.PRIORITY_NORMAL` as its last argument. That includes the egg shuffle and block-break sounds.

The problem is vocabulary. The rest of the battle code is moving to the master data's own constants. Skill damage uses `masterDataManager.SKILL_TYPE`, auto-skill names use `masterDataManager.AUTO_SKILL_EFFECT`, and boss floors use `BattleFloorList.FLOOR_TYPE`. The enemy AI codes live in `masterDataManager.ENEMY_AI_ACT` and `ENEMY_AI_TARGET`. I'll express each branch in those terms:
- attack-random becomes `ENEMY_AI_ACT_ATTACK_RANDOM`, and plain attack becomes `ENEMY_AI_ACT_ATTACK`.
- The three shield-style moves become `STATUS_ATTACK_DAMAGE_CUT`, `STATUS_BOM_DAMAGE_CUT` and `STATUS_DEF_UP`.
- The two recoveries become `RECOVER_LIFE_SELF` and `RECOVER_LIFE_ALL`.
- The barrier pair becomes `BARRIER_ATTACK` and `BARRIER_SKILL`.
- For targets, the single-target random code becomes `ENEMY_AI_TARGET_UNIT`, and the all-party one becomes `ENEMY_AI_TARGET_UNIT_ALL`.

The old names don't always describe the same thing as the new ones. "Shield and guard" versus "bomb damage cut" is an example. So I need to check the integer values in the master data, not just the names. A wrong pairing would compile and still give an enemy the wrong effect.

I'll keep the structure of the branches exactly as it is rather than folding the duplicated ones together. Several branches are identical: the two attack branches, and the three shield branches apart from the prefab chosen by `aiLotPointNum <= 30`. Merging them is tempting, but this work is about naming. Keeping it separate makes it easy to review value by value.

For the sound priority, I'll pass the integer 3 at every `playSE` call in this file. Probably `playSE` takes an int priority here and the `PRIORITY` enum isn't available. I still need to confirm that 3 is the ordinary level, so these sounds neither cut off nor get dropped behind others. Every call should use the same value.

Some edge cases stay untouched. The bare `_targetType == 4` comparisons remain literals, and I should check which `ENEMY_AI_TARGET` value 4 corresponds to. The fallthrough `else` arms still route to `_SUB_SEQ_ENEMY_ACT_ACTION`. The barrier-skill branch still plays no sound and waits 3.5 seconds. The all-recovery prefab is still not positioned on one enemy.

Other code has to move the same way: the skill damage calculation, `getAutoSkillName`, the boss-floor checks, and the `_UNIT_ATTACK_TYPE` rename. That work sits in the other partial-class files. Anything else that still references `monsterMasterData.ACTION_TYPE` needs a look as well.

A test should feed each `ENEMY_AI_ACT` value with each relevant target, and assert the resulting `mSeqEnemyAct` and `enemySkillEffectWait`. Specifically:
- `RECOVER_LIFE_SELF` goes to EFFECT for `ENEMY_AI_TARGET_UNIT` and for 4, and to ACTION otherwise.
- `RECOVER_LIFE_ALL` goes to EFFECT only for 4.
- The attack types go to EFFECT for UNIT, UNIT_ALL and 4.
- The damage-cut and def-up types always go to EFFECT with a 2.0 wait.
- `BARRIER_ATTACK` goes to ACTION with a 1.0 wait.